The Bridgemate 2 client command builder no longer matches the BasSession helpers it calls. It still reads the pair and table conversion results by outdated element names, and it passes settings arguments by outdated parameter names. Its doc comment also describes the two always-false settings flags as "dealer number" and "heldenwacht", which is misleading. The client should compile against the current helpers and produce exactly the same command bytes as before. The comment should say what the false flags actually are: wait-for-new-round info and team-IMP scoring. This matters because every RF command sent to a Bridgemate 2 goes through these byte builders.

Three BytesFor overloads in this builder call BasSession. The pair overload turns north-south and east-west numbers into three server bytes with ConvertPaarNZOWToServerPaarBits, then puts them in front of the payload. The settings overload calls MaakByteArrayVoorSpecificSettings with reset plus two flags that are always false, then inserts a leading zero. The table overload calls ConvertLijnTafelToServerEntryBits, ORs the direction into the high nibble of the high table byte (direction 2 adds 0x20), and emits command, section, high table, low table. All three read tuple elements or pass named arguments using Dutch names that the helpers no longer expose: Paarnummer1min1, Tafelnummer2NibbleHiEnDirectionLoBits, dealernr, heldenwacht. Other callers are moving to North_South/West_East/NSWE, Section/HighTable/LowTable, and resetBM2/waitForNewRoundInfo/hasTeamImpScoring.

I'll switch to the new names and keep the byte order exactly as it is: section, then the combined high byte, then the low byte. The three pair bytes also stay in the same order. One subtlety is that the tuple declaration of ConvertLijnTafelToServerEntryBits is being reordered to (Section, HighTable, LowTable). Tuple names are positional, so I need to check that the method body returns the high byte in the second slot. If it doesn't, HighTable would silently hold the low byte. Reading by name here only works if the declaration and the body agree. The argument rename is more than cosmetic: the two false flags now mean wait-for-new-round and team-IMP, so I'll correct the doc comment to match.

A test should pin the table command for section 1, table 300, direction 2. The expected bytes are command, 0, 0x21, 44, using the documented split of 300 into 1 and 44. A second test should check that a null direction leaves the high byte at 1. A third should check that the settings overload still starts its payload with the zero byte.